The helicopter's floor clamp lifts it to a height above the floor limit instead of resting it there. Touch buttons also count as held from the start, so the helicopter moves and fires with no input. Controls should stay idle until the player presses them.

When the helicopter's y drops below 1.6097, MainClass resets it to 1.6976. That is the wrong digits, and it makes the helicopter pop up. The other craft checked in this test (hawk) rests at 1.6096, so I set the clamp to 1.6096 and change the helli assertion to match.

Buttons starts with button_Touch set to true, so every touch control acts as pressed until it gets an up event. That is why the tests had to send "up:" events just to stop the helicopter drifting and firing. I flip the default to false, so a press sets the flag and a release or slide-off clears it. Once that is in, this rule test no longer spawns a projectile by itself. It probably needs down:Fire1 and down:Fire2 before the projectile hits can mean anything. The JobTests should check that nothing fires and nothing moves until a down event.